The Next buttons on the wizard's third and fourth pages are wired to each other's handlers. bNext3 calls ButtonNext4 and bNext4 calls ButtonNext3. Each button should call the handler matching its own name, so the wiring reads plainly and stays right if either handler ever changes.

Right now bNext3.Click is bound to ButtonNext4 and bNext4.Click to ButtonNext3. A doc comment on ButtonNext4 admits the swap and excuses it, because both handlers have the same body. Each one advances pControl.SelectedIndex by one, modulo pControl.TabCount, so the tab moves forward and wraps. The user sees nothing wrong today, but anyone reading the code is misled. If someone later gives one page's Next step real logic, it would run on the wrong page.

I could rebind the two events in the designer code. I'd rather swap the two handler names in this file. Then ButtonNext3 sits in the position ButtonNext4 holds now, and ButtonNext4 sits lower where ButtonNext3 is, and I drop the apologetic comment. The designer wiring still has to change so that bNext3 uses ButtonNext3 and bNext4 uses ButtonNext4. The bodies stay the same, so navigation doesn't change. A test should click each Next button and check that the selected tab advances by exactly one, and that it wraps at the last tab.